When a task's start or end time, or an issue's date or close date, is saved, the date and time text sent to the database is cut to 15 characters. A value like "12/15/2026 07:30 AM" loses its time part, so the saved start time is wrong. Saved task and issue date-times should keep the full date and time the user entered.

In this control, @StartDT and the optional @EndDT go to the procedure as NVarChar with size 15. The value is the date box and the time box joined together, and with a two-digit month and day the date alone uses ten characters. That leaves too little room for the time and AM/PM, so the string is cut before the procedure sees it and the stored time is wrong or missing. The same 15 appears for @IssueDT and @CloseDT in the issue controls, and in the other task control, so I'm raising all of them together. Otherwise adding a task or issue through one path would still lose the time.

I'm choosing 20, which fits "MM/dd/yyyy hh:mm AM". Sending a real DateTime parameter would be cleaner, but it means changing how the strings are parsed and how the procedures take their input. The procedures' own parameter sizes probably need a check too, because a wider client parameter does not help if the procedure declares 15. The conditional stays as it is: @EndDT is still added only when dtend has text, so an open-ended task still gets the procedure's default. The tests should use zero-padded times such as "07:30" and read back the stored StartDT and issue dates, checking that the minutes survive, rather than just counting rows.